Shared contracts such as log levels, resource values and background-task interfaces are being moved into a common area so other components can depend on them. The task-scheduling code must still build and behave the same against the renamed log level and relocated resources.

The scheduler code logs a caught exception through MelvimexCore.Get<ILogger>().LogException at ELogLevel.ERROR, then clears _namedQueues. It also builds _pollScheduler from Resources.MessageMaxPollPeriod. In the common area the log level now uses Pascal-case members, with Error and Info. Callers elsewhere already pass Common.Types.ELogLevel.Info, so I switch to ELogLevel.Error. The resources now sit under Melvimex.Common. Inside Melvimex.Internal, a bare Resources probably no longer resolves, or could bind to a different class.

I qualify it as Common.Resources, which resolves through the enclosing Melvimex namespace. I prefer that to a using alias: it is explicit at the one call site and avoids any clash with another Resources. Behaviour should stay the same, but I still need to confirm that MessageMaxPollPeriod kept its value when it moved. A test should check that the queues are still cleared after a logged exception, and that the poll scheduler gets that period.